The batch maker window tests leave their scratch folder in the temp directory after each test. The test that opens daily.btbat also never checks that a freshly opened batch counts as unmodified. Each test should clean up after itself and confirm that opening a batch leaves it unmodified.

Today the teardown in these tests clears the static Generated and Error events on LabelFormatThumbnail through reflection and then pumps messages. It never removes the `_dir` folder that the tests write into, so every run leaves a folder behind. The new engine job tests already delete their `_dir` in Dispose, and these tests should do the same. I will delete `_dir` recursively right after the events are cleared and before the final pump. One thing still needs a look: the window may hold a file open at that moment. If it does, the delete will throw, and I will have to close or pump first.

In the open test, the title and item count are checked, but the dirty flag is not. Loading a batch that quietly sets `m_modified` would trigger a needless save prompt later. I will read the flag with `Get<bool>` right after the title check, before the `Select` calls that might change it.